The request-settings interfaces are misspelled as ISelveNorerviceRequestSettings and ISelveNorerviceRequestSettingsData, with the "S" of "Service" missing. The misspelling leaks into every class and method that uses them. They should read ISelveNorServiceRequestSettings and ISelveNorServiceRequestSettingsData everywhere, so the public API is readable and searchable.

Today SharedSettings implements ISelveNorerviceRequestSettings and ISelveNorerviceRequestSettingsData. Its RequestSettings property returns the first and returns itself, and Import takes the second and throws on a null source before copying. The typo is in the type names themselves, so it shows up in every signature that uses them. That includes the RequestSettings properties, ReadSettingsOnceAsync, ReadSettingsAsync, TryConnectAsync, CheckLogOnAsync, GetServerChunksAsync and GetDefaultSecureOption in the Fta code.

I can't add correctly spelled aliases and leave the old names in place. C# has no type aliasing across assemblies, so that would mean duplicate interfaces and casts. A straight rename across every declaration and usage is cleaner, and it keeps behavior identical. Import still throws on a null source before anything changes, and RequestSettings still returns this. All three interface declarations and both SharedSettings variants need the rename. I still need to search the rest of the project, including XML docs, reflection or serialization names, and any external consumers, because this breaks the API for callers outside the solution. There is no behavior to pin down, so a successful build and the existing Import tests should be enough.